The cluster label and fill option types have names that do not match what they show. The "start time" label actually displays the formation time, "delta range" displays the price range, and the others are worded inconsistently (TradesTotal against TradesCount, VolumesAvg against average volumes, OhlcBar against the level price). Anyone picking a label or fill option, in settings or in code, is misled about what they will get. Each option's name should say what it displays and match the wording already used for the displayed values.

In the label switch, each case fills target.Label from a value whose name already says what it is: FormationTime, TradesCount, PriceRange, TotalVolumes, AvgVolumes, and buy or sell percentages. The case names disagree. ClusterLabelType.StartTime shows FormationTime, DeltaRange shows PriceRange, and the volume cases use a Volumes-first word order (VolumesBuy, VolumesDelta) while the displayed values use the kind first. The fill option switches have the same problem: OhlcBar fills and prints by level price, and IntensityTotal, TradesTotal and the Volumes* members differ from the clusterLevels.Max properties they read.

I plan to rename the enum members so each one matches the value it shows, instead of changing labels or captions to fit the old names. The displayed strings and the cluster model names (Intensity, TradesCount, VolumeBuy and so on) are already the consistent vocabulary, so the enums follow them. The bodies stay as they are. ScaleFormat choices, percent formatting, and the rule that a delta of exactly zero colours as Sell are all unchanged. The case between PriceRange and TotalVolumes keeps its name.

Because these are enum member names, every reference has to move at once: the second fill switch in UpdateTargetText, the settings view models and any XAML or resource keys that list the options. Persisted settings that store enum names as strings probably need a look, since old values would no longer parse. The tests should build fill settings with the new member names and check that the scale factors and labels for each option are unchanged.